Two methods in this view-model build a new child group under an existing group, but their names say they set a renamed group. The misleading names make callers hard to read and invite misuse. Rename them to describe what they actually do, and fix the stale comment as well.

SetRenamedGroupVm takes a StaticGroupVm and creates a fresh ConfigurationSectionStaticGroup whose ParentGroupId is the original's GroupId.Value. The rest of the fields come from a dialog, so the method adds a new sub-group. SetSubRenamedGroupVm does the same thing one level down, starting from a StaticGroupSubVm. Neither method renames anything. The comment also refers to "ParentId", while the property is actually ParentGroupId. I'll rename the methods to AddNewSubGroupVm and AddNewSubSubGroupVm so the two levels line up, and correct the comment.

I'm renaming instead of adding wrappers or keeping the old names as aliases. The methods are internal, so a clean rename stays inside the assembly and avoids leaving two names for one operation. The bodies stay unchanged. Every caller has to be updated, probably command handlers or XAML code-behind in other files, and I need to search for any string or reflection references too. No behaviour changes, so the existing tests only need the new names and should still pass.